When the balloon start point's lit sprite is shown more than once, the controller can record the lit name as the default. After reset the point then stays lit instead of going back to its normal look. A reset should also stop any pending relight. The point should always return to its unlit sprite.

In spriteChange, defSpriteName is taken from objectSprite.CurrentSprite.name before the check. The check only stops a second "_on" suffix from being added. So if spriteChange runs a second time while the sprite already ends in "_on", defSpriteName is overwritten with the lit name. The reset path later calls SetSprite(defSpriteName), which puts the lit sprite back. The fix is to move the assignment inside the same EndsWith("_on") guard. That way the default is recorded only from an unlit sprite and keeps its earlier value otherwise.

The reset block also needs CancelInvoke("spriteChange"). spriteChange is probably scheduled by name through Invoke elsewhere. If that call is still pending, it would light the sprite again after the reset, just after checkStatus, ballonOnAir and startuplock are set. A test should call spriteChange twice, then reset, and expect the unlit name. A second test should schedule spriteChange, reset, and check that the sprite stays unlit.